Several COM-visible classes, including clsRdcWwWijzigenWachtwoord, declare their COM identity twice: once through ComClass and again through separate Guid and ClassInterface attributes. Each class should declare it once, so the identity cannot drift out of sync. Existing clients must keep the same CLSIDs and interface IDs.

clsRdcWwWijzigenWachtwoord carries ComClass with ClassId, InterfaceId and EventsId. It also carries a Guid attribute ("B622C26F-…") and ClassInterface(ClassInterfaceType.None). ComClass already makes the compiler assign the class GUID from ClassId and generate the class and events interfaces. So the extra attributes are probably redundant with, or in tension with, what ComClass produces. The doc comments in related classes warn that the Guid attribute repeats ClassId and that the two must be changed together. That duplication is the real hazard.

I'll keep ComClass as the single source and drop Guid and ClassInterface. I won't drop ComClass in favour of hand-written interfaces, because that would change the exported interface shape. I need to confirm that the removed Guid equals ClassId in each class; probably it does. Otherwise the CLSID would shift. The same cleanup applies to the other COM classes. A test should check that the registered CLSID, IID and events IID for each class are unchanged, and that an existing late-bound client still creates and calls the object.